The customer CSV export in mFrmMT1054 reads columns from the customer row that do not match what the data actually provides: code, name, address and store. Each row should carry the customer's code, name, full address, phone and store in the existing order.

When the export builds each line, it reads dtbKyaku("KYAKU_CD"), ("KYAKU_NM"), ("ADDR") and ("K_TENPO"). The customer data, probably the KMF master (the new summary query also matches KMF on KYAKU in an EXISTS subquery), names these KYAKU, NM and TENPO. It splits the address over ADDR1, ADDR2 and ADDR3. So the lookups fail or come back empty, and the export breaks.

I am renaming the column keys and not adding aliases to the query. This keeps the export tied to the real column names. For the address, I trim each of the three parts and join them with no separator, so the fixed-width padding does not end up in the middle of the field. CStr fails on DBNull, so I still need to check whether the query can return null address parts. TEL, CHIKU_NM, KINGAKU and the field order stay the same. A test should build one customer row and check that the line holds code, name, the joined address, phone and store, in that order.